LevelResourceLoader has no constructor and no way for Zenject to create it with an identifier. Its Id, CurState and IsLoaded are never initialised. The game installer needs to create per-level loaders by string id through the container, with injected dependencies such as GameCoreConfig filled in, and with state tracking working from the start.

LevelResourceLoader right now has injected properties such as GameCoreConfig and a Load method that queues callbacks and later invokes them. Nothing in the class sets Id or creates the CurState reactive property, so IsLoaded would have nothing to derive from. The installer is being rewritten to call BindFactory<string, LevelResourceLoader, LevelResourceLoader.Factory>(), and the other commands are getting the same constructor-plus-nested-Factory treatment. That makes the loader follow suit.

I am adding a constructor that takes the string id, starts CurState at State.None, and derives IsLoaded by selecting State.Loaded into a read-only reactive property. I am also adding a nested Factory deriving from PlaceholderFactory<string, LevelResourceLoader>. Property injection still works once the factory creates the instance. A test should confirm that Factory.Create("x") yields Id "x", that IsLoaded starts false, and that IsLoaded turns true when CurState reaches Loaded. Subclasses probably need constructors that pass the id through, and that still needs a look.